Several local variable names across the translator and the contextual English plugin don't match what they hold. Examples are argAssemblyDir, js, csvPath and cultivationButton. They mislead readers about where paths come from or what a widget is. Rename them so they describe their contents, with no change in behavior.

In the offline translator's model lookup, when no --model-dir is given, the code takes the directory of the Program assembly. It looks for an OfflineModel folder next to the executable. If that folder doesn't exist, it falls back to ..\OfflineModel resolved to a full path. The local holding the assembly directory is called argAssemblyDir. That name suggests the value came from a command-line argument, but it is exactly the branch where no argument was supplied. I'm renaming it to assemblyDirectory, which describes the value honestly.

The same problem shows up in sibling files. A path to a shared .tsv is named js. A .tsv rules file is called csvPath. A progress bar is called cultivationButton. I'm fixing those in the same pass. Behavior is identical in every case: the same Path.Combine inputs, the same existence checks, the same fallback order. I'm not restructuring the lookup. No new test is needed beyond confirming the build and that the existing model-directory resolution still picks the sibling first and the parent second.